In the barline-building code, the local variable holding the CLine object is called `barline_prefab`. The object it holds gets its own scale, position, parent and colour, and is added to `m_repeat_signs`, which reads like a per-barline instance rather than the shared prefab asset. The name misleads readers into thinking the prefab itself is being changed. The variable should be named for what it actually is, with no change in behaviour.

In `add_barline`, I fetch an object with `JUtilities.get_GameObject(m_notes_prefabs, "CLine")` and store it in `barline_prefab`. From there I set its local scale to `barline_x_size` by `building_box_height`, read its `Renderer` bounds to get `barline_z`, position it at `x_pos` and `pillar_height + building_box_height / 2f`, parent it to the building, colour it and add it to `m_repeat_signs`. The comment above the scale call says these settings go on a new instance of the prefab, so `get_GameObject` probably hands back a fresh instance. I still need to check that helper to be sure. Either way, calling the variable `barline_prefab` suggests the shared asset is being edited in place, and anyone reading this will worry that every barline shares one transform.

The fix is a local rename to `barline_gobj`, applied to every use in the method. I keep the method's signature, its logic and its log messages exactly as they are. "cant find prefab CLine" is still accurate, because the lookup is by prefab name. "cant find renderer in prefab CLine" I leave alone too, since log text may be grepped for. I considered renaming to something like `barline_instance`. But `gobj` is short and matches the GameObject naming used elsewhere, and it makes no claim about instancing that I haven't yet confirmed in `get_GameObject`.

Nothing outside this method refers to the local, so no other code needs to change. A test, or a quick scene check, only needs to show the result is identical: barlines keep the same scale, position, z offset, parent and colour, and `m_repeat_signs` gets one entry per call that finds both CLine and its renderer.